The UI layout definitions build the value of an array field, the "@path0|@path1|..." list of child objects that an array points at, in several different ways. The radio shop has its own star-path helper. The closet screen joins its paths inline. The level-up popup does the same. The profile panels use a third helper with a separate path and name. One general helper for this sits among the recording-setup pieces only. I want one shared way to write these values, kept beside the other plain UI pieces, with every screen producing exactly the same wiring it does today.

In this file, the radio shop tab declares a local function, StarPaths(holder, n). It joins "@" + holder + "/star" + i for i from 0 to n−1 with "|". It is used for the starImages, stars and related arrays of UIRadioSubscribeHolder, UIRadioInfo, UISongListHolder and UIViewerShop, always as StarPaths("stars", 5). The closet screen builds its four list fields (dresscodeTotals, dresscolorTotals, dresscodeSums, dresscolorSums) with a nested string.Join over Enumerable.Range(0, 4). Each of these yields "@" + l + "/" + l + i. Other layout files do the same job in their own forms: an inline join for the level-up popup's eight items, and ProgressPaths(path, name, n) for the profile skills. A helper named Each(path, n), which yields "@" + path + i, already exists, but it sits next to the webcam and recording helpers, far from where other screens look for building blocks.

The cause is that nobody treated this as a shared primitive. Each screen author wrote the join again, sometimes wrapped in a one-off helper. The helpers differ only in how the path is cut up. StarPaths fixes the "/star" suffix, and ProgressPaths takes the prefix and the name separately. Every one of them comes down to a prefix followed by an index.

I plan to move Each into the shared block where Text, Img, Button and Sprites live, and extend that block's comment to mention it. Then every caller uses it. StarPaths("stars", 5) becomes Each("stars/star", 5). The closet join becomes Each(l + "/" + l, 4). ProgressPaths(Box, "skill", 8) becomes Each(Box + "skill", 8). I prefer the single-prefix form to keeping ProgressPaths's two-argument split, because concatenating at the call site is trivial and one signature covers every case. A star-specific variant would only serve one tab. Since the layout helpers are called unqualified across files, they probably share one static class. Moving Each should therefore need no other changes, but I'll confirm it compiles from every caller.

The edge cases are string-level. The prefix has to include any slash itself. ProgressPaths was called with "boxProfile/skills/" and with Box, so Box presumably already ends in a slash. Each adds nothing between prefix and index, so Box + "skill" keeps the same result, but I should check Box's value. Index ranges stay 0..n−1 with the same counts: 5 stars, 4 closet entries, 8 level-up items, 8 skills, and 5 profile skills. The Stars(name, n) builder that creates the star0..star4 children under "stars" stays as it is, so the paths still resolve to real objects.

Besides this file, the old Each definition has to leave the recording file so there is one definition. ProgressPaths goes from the profile file, and the level-up popup's inline join becomes Each("content/item", 8). The ProfileScreen's own skills list uses ProgressPaths("boxProfile/skills/", "skill", 5) and needs the same rewrite. Any remaining ProgressPaths or StarPaths callers I haven't found would break the build, which makes them easy to catch.

A test should pin the exact strings. UIRadioInfo's starImages should read "@stars/star0|@stars/star1|@stars/star2|@stars/star3|@stars/star4". Each closet list should read like "@dresscodeTotals/dresscodeTotals0|...|@dresscodeTotals/dresscodeTotals3". The level-up list and the profile skill arrays should match the current output character for character. Better still, the test should build each affected screen and check that every array element resolves to an existing child object, so a dropped slash or a wrong count fails immediately.